The Barracuda X USB settings controller mislabels things. The one on/off setting it exposes is presented as virtual surround, but it should be the do-not-disturb toggle, end to end: capability, writes and read-back. A timed-out write is reported as a generic failure. A transport exception is reported as "unavailable", which reads like the feature does not exist. Values read back from the headset should carry the same source label the rest of the app uses for reads. The controller should follow the shared vocabulary now used elsewhere, so that the UI and logs tell users what actually happened.

Today the controller treats DeviceToggle.VirtualSurround as its only toggle. SetToggleAsync rejects every other toggle as "not a Barracuda X setting". For that toggle it writes a single byte, 1 or 0, to RazerPaSetting.VirtualSurround. Apply turns a read of that setting into a VirtualSurround toggle entry, counting only a byte of 1 as on. The block that strips device-only state (Equalizer, CustomEqualizers, the auto-off option and the toggle) also keys on VirtualSurround, both in its early-return check and in the removal. The surrounding enums now use different names: EqPresetSlot became Equalizer, Listen became Passive, and the Logitech function and reply kinds got descriptive names. This file has to move to the same vocabulary. On top of that, the toggle is meant to be do-not-disturb.

The toggle swap has to be made in all four places together. If the early-return check in the stripping block looked for one toggle and the removal deleted another, the block could return the state untouched while a stale entry stayed behind, or strip the wrong key. SetToggleAsync, its guard and the RazerPaSetting it writes must agree with the Apply case, or a write would land on one setting and read back as another. I keep the one-byte encoding and the "only 1 is on" reading, so Apply and the writer still match as the existing comment says. Whether RazerPaSetting.DoNotDisturb maps to the right id for this headset still needs a look in the protocol definitions.

For command results, I'm changing how outcomes are reported, not when they happen. The superseded-ticket path and the first catch handler (the one whose comment says the write may or may not have reached the device) now report CommandStatus.Cancelled instead of Canceled. The OperationCanceledException handler, whose message says "The headset did not answer in time.", becomes CommandStatus.Timeout instead of Failed, so callers can tell a slow headset from a refused write. The general exception handler keeps its logging of the HResult and its message but returns TransportError instead of Unavailable. Unavailable suggests the capability is missing, when really the USB access threw. Every one of the catch handlers still sets _stale, so the next sync re-reads.

In Apply, the equalizer preset, custom equalizer, toggle and auto-off observations are all stamped now, with StateSource.Device replaced by StateSource.Read. That matches the name the shared StateSource uses for values that came from a device read. I considered leaving the old names in place as aliases. But the sibling files are switching outright (the Logitech battery code no longer uses Function.Zero or ReplyKind.Value), and keeping two names for one meaning invites exactly the mislabeling this fixes.

Other code needs checking too. Anything that matches on DeviceToggle.VirtualSurround for this headset, such as UI bindings or capability tables, probably needs to move to DoNotDisturb. Callers that branched on CommandStatus.Failed or Unavailable to show a timeout or transport message should be reviewed, since those cases now arrive as Timeout and TransportError.

Tests should cover the following:
- SetToggleAsync with the do-not-disturb toggle writes RazerPaSetting.DoNotDisturb with byte 1 or 0.
- Any other toggle, virtual surround included, returns Unsupported.
- Apply reads a byte of 1 as on and any other byte as off, stamped with StateSource.Read.
- The stripping block removes a do-not-disturb entry and returns the state unchanged when none of the device-only pieces are present.
- A superseded write yields Cancelled.
- A timeout yields Timeout with its message.
- A thrown exception yields TransportError with "USB headset access is unavailable."
- Each error path leaves the controller stale.